When nothing blocks the laser, its visible beam does not follow the laser. The line keeps whatever positions it had last, so each level has to put a blocker behind the end point. The beam should run to its end point whenever nothing is in the way.

Right now UpdateBeamPosition does a Physics.Linecast from StartPoint to EndPoint against laserBlockingObjects. It sets both LineRenderer positions only when that cast hits something. If nothing is hit, the line is never touched. It stays at its last positions, or at the renderer's defaults on the first frame. The existing comment says outright that EndPoint needs a blocker behind it. The level setup does this with a "LaserWall" box placed at the laser end's position, and the hazard test expects the beam to stop short, at z 3.5. I'll add an else branch that sets position 0 to StartPoint and position 1 to EndPoint.

I could keep requiring a wall. That would just be a setup trap, so I'm not doing it. The hit branch stays the same, so anything in laserBlockingObjects still cuts the beam at hit.point. After this, the level setup can drop the LaserWall. The hazard test should then check that after one frame the beam's second position is near (8, 0.5, 4), the end point itself, and that the player crossing the beam still dies.